TemplateFileInfo, the record of write times a compiled template is built from, also holds the main template's source path and write time, which it reads from disk itself. That is redundant. It should keep only the write times of the sub-templates and includes the compiled template references.

Today TemplateFileInfo has a SourcePath and a LastWriteTime. Its only constructor takes the path and calls File.GetLastWriteTime. Beside those it has two Hashtables, ReferencedTemplatesInfo and ReferencedIncludesFilesInfo. The class is [Serializable], so it is probably kept with the compiled template and used to decide on recompiling. I'm dropping the two fields and the constructor, which leaves only the referenced-file tables. That also removes the class's only use of System.IO, so the using can go. I'm not keeping a parameterless constructor that still records the main file, because the class's purpose becomes only the referenced sub-templates and includes. Its summary should say that.

Removing the constructor breaks every `new TemplateFileInfo(path)` call and every read of SourcePath or LastWriteTime. I still need to find those, probably in the template compiler or its cache, and move the main file's time check to wherever it belongs. Any previously serialized instances have a different shape now, so a stale cache probably needs to be rebuilt, not loaded. Tests should pin that templates still compile and render, and that errors still name the template line.